4x4 matrix widgets coming from the game are not matched to the 4x4 matrix widget type, because the type code the editor uses for them differs from the one the game uses. They should be recognised and created like every other widget, and their updates should reach the game.

Today `WidgetMatrix44.GetStaticGUID` returns `Widget.ComputeGUID('m','t','x','4')`. That value probably feeds both the handler registration and the GUID stamped on outgoing packets. The game probably identifies 4x4 matrices by the four-character code ending in '6', so a mismatch here would leave its packets with no handler. The other widget classes being written alongside this one each compute their GUID in one static method and reuse it everywhere. Changing the code in that one place should therefore fix incoming dispatch and outgoing updates together. A second mapping or an alias handler would leave two codes for one type, so I won't add one. I'll also add a comment saying the empty constructor relies on the base class to do all the work.

Before settling on '6', I still need to check a few things. No other widget type may already use `'m','t','x','6'`, or registering it twice would collide. I also need to see whether anything else depends on the old value, such as other matrix classes or saved data keyed by type. A test should assert that `GetStaticGUID()` equals `ComputeGUID('m','t','x','6')` and that `GetWidgetTypeGUID()` matches it. It should also check that a CREATE packet carrying that GUID produces a `WidgetMatrix44`.